Three start-up problems need fixing. First, the team logo on a fresh start comes back empty if it is asked for before the team name, even though a team was saved last session. Second, when the platform's sign-up reply has no user in it, the game never leaves start-up, when it should carry on as after a failed sign-up. Third, renaming the scene's audio objects breaks start-up even when the game setting's audio names are updated to match. Each case should reach the Main scene with the right state.

In the team manager, the `CurrentTeamSprite` getter reads the cached `currentTeamName` field directly. On a fresh start nothing has loaded the saved choice into that field yet, so the logo lookup misses unless `CurrentTeamName` happened to be read first. Going through the property instead makes the getter load the saved name itself. That is simpler than having every caller remember the right order. `GameSetting.SetupAudioSetting` has a similar problem: it finds the objects by fixed strings "EnvrionmentAudio", "PlayerAudio" and "AIAudio" and ignores `EnvrionmentAudioName`, `PlayerAudioName` and `AIAudioName`. So a renamed object can't be found, and `GetComponent` on the null result probably throws. It should use the fields.

The sign-up callback in `PlatfromHelper` wraps its parsing in a try with an empty catch. A reply like "{}" probably throws while the user is read, the error is swallowed, and the start waits forever. I'll log the error and route it to `signErrorCallback`, but only when `RemoteCallbackState` isn't already 1, so that a sign-up that already succeeded is not undone. In the same class, an instance that skips `init()` should destroy itself and return before it registers the reconnect listener. That probably keeps a second copy from adding another listener.

The start-up tests should pin each case down. The saved-data test should set `CurrentTeamName` to "Eagles" before quitting, then on the next start read the sprite first and expect its name to be "Eagles". A new test should delay the platform's own reply, send "{}" to the `Platform_oc` object's `signUpCallback`, and expect `RemoteCallbackState` of -1 and the Main scene. Another should rename the PlayerAudio object and the matching setting, then expect Main.